The routine that writes a weld's settings into the Ethernet send buffer keeps the weld it is working on in a local named `lTempWeld`. In this module the `l` prefix marks lists, such as `lActivePartList` and `lWeldList`, so the name suggests a list when the variable holds one `Weld`. Single objects elsewhere use an `obj` prefix, as in `objNewWeld`. Please give this local a name that fits that convention and what it holds. The goal is code that is easier to read and review. The bytes sent on the wire must not change.

The routine first writes the packet identifier and header bytes into `GlobalVariables.bEthernetSendBuffer`. It then takes one weld from the active lists with `GlobalVariables.lActivePartList[usTempPartID].lWeldList[usTempWeldID]` and stores it in the local `lTempWeld`. From that local it reads the fields in the order the packet layout gives. First come `bGeneralWeldOptions`, `bWeldClassID` and the two bytes of `usWeldNumber`. Next are the characters of `sWeldName`, each cast to a byte, then `bTestEnable`, and then the duration limits converted to `UInt16` and sent low byte first. Last are the two deposition limits, each loaded into the shared `uDummy` overlay and sent as its four raw bytes.

The trouble is only the name. The code has a clear habit: `l` for lists, `us` for unsigned shorts, `b` for bytes, `obj` for single class instances. `lTempWeld` breaks it twice. The `l` says list, and "Temp" says little, because this is the weld the whole routine is about. A reader who sees `lTempWeld.sWeldName[i]` next to `lWeldList[usTempWeldID]` can easily think both are collections. The same cleanup is going on in nearby code: `RemoveMe` is becoming `objReplacedPart`, `tempWC` is becoming `objPart`, and `iTemp_1` and `iTemp_2` are becoming `iStartIndex` and `iDataLength`. I want this file to match.

I choose `objWeld`. It follows the `obj` prefix used for `objNewWeld` and `objJoint`, and it says plainly what the variable holds. I also thought about something like `objReportedWeld`, but the routine handles only one weld, so the shorter name is clear enough. I am leaving alone the other temporaries such as `usTempData`, `bTempGeneralWeldOptions` and `bTempWeldName`. They carry correct type prefixes, and renaming them would widen the change without fixing a misleading name. The comments also stay as they are. They talk about "this weld" and the list indexes, never the variable by name, so they remain accurate.

The main thing to check is that every use of the old name in the method is renamed and that `objWeld` does not clash with any other local, parameter or field used in that scope. A clash would be a compile error or, worse, would quietly bind to the wrong name. The declaration and assignment stay separate, as they are now, so the weld is fetched exactly as before. The fields are only read, never written, so it makes no difference whether `Weld` is a reference or a value type. The two reloads of `GlobalVariables.uDummy.fDummy`, first with the lower deposition limit and then the upper, must keep their order. The comments already warn that the shared overlay has to be reloaded right before its bytes are read.

Nothing outside the method should need to change, because a local name is not visible to callers or to the receiver. I still need to search the rest of the project for any remaining `lTempWeld` references, for example copied code in a similar report builder, and decide whether to rename them as well for consistency.

Since the wire format must not move, a test should build this packet for a known weld and compare the buffer contents byte for byte with the output from before the rename. The sample weld should use a full 20-character name, nonzero duration limits, and distinct lower and upper deposition limits so that any mix-up between the two shows up. A clean build plus that identical-output check is enough to confirm that the rename is purely cosmetic.